Pages in a publishing pages library are being reported as plain Wiki pages. They are enterprise wiki pages and should be reported as EnterpriseWiki. Today they are indistinguishable from ordinary wiki library pages, so callers that branch on page type treat them wrongly.

The page type logic checks the list's BaseTemplate first. A WebPageLibrary returns PageType.Wiki, which is correct. When the template matches PublishingPageLibraryTemplate, though, it also returns PageType.Wiki. That is simply the wrong enum value, because this branch exists to identify publishing libraries. I'll make that branch return PageType.EnterpriseWiki. Only after these checks does the code fall through to the content-type check, HasListContentType with WikiDocument. I'm keeping that order, because the library template is the stronger signal and should win over whatever content types the list carries.

The PageTypeJob test in PageTypeFollowsTheLibraryAndThePagesContentType currently expects "Wiki" as the fifth value of its first segment. That case probably corresponds to the publishing library, so the expectation becomes "EnterpriseWiki". The rest of the output, including the second and third segments, should stay exactly as it is. That shows the other paths are untouched. Any callers that compare the result against PageType.Wiki for publishing pages still need a look.